A pump tile's name banner loses the starting or updating colour while a pump is commanded to start, starting, or has an update requested. Later branches repaint it. Operators need that banner to show the pump is starting or updating, so that state is not hidden.

The banner colour comes from two chains in PumpControl. The first chain sets updating or starting colours on pumpLabelName. The second chain handles stopping, stopped, commanded speed, cruise and idle, and ends with Selected and probably a default branch. Nothing in the second chain checks UpdateRequested, CommandedToStart or Starting. So when none of its states apply, the trailing branches overwrite what the first chain painted. I will add an empty branch before Selected that covers those three flags, so the earlier colours stay. I also need to update the comment to say selection shows only when no state of either chain applies. Merging both chains into one would be a larger rewrite for the same result.

The test needs a single tile built from the first of TwoPumps. It should set CommandedToStart, call ApplyTheme, and assert StartingBackColor[Program.Blink]. Then it should clear that flag, set UpdateRequested, and assert UpdatingBackColor[Program.Blink].